When the pet window opens with a pet prop available, the training tab shows the pill that gets picked by default. It does not yet show that pill's use count or the aptitude it raises for the selected pet. Players should see the pill and its effect, such as the attack aptitude line, straight away, without having to click the pill first.

In PetGUI's setup, when the prop list is not empty, the code defaults iSelectedPropIndex to 0 and picks PetManager.petProps[0] as selectedProp. It never calls ModifyUseTime for the selected pet, so the pill's use count and derived aptitude text are probably only filled in when the player picks a prop by hand. The fix that fits is to call selectedProp.ModifyUseTime(this.selectedPet) right after the default selection, just after the branch that sets it closes. I still need to check whether that call copes with a null selectedPet when the player has no pets.

For the test I extend PetButtonListsThePetsAndSendsOneToBattle. The world it starts in has one prop: an attack aptitude pill, type 2, aptitude 1, with 10 uses of +20. After the existing battle step, the test clicks the "培\n养" tab. It asserts that "攻击资质丹" is drawn and that the texts contain "攻击资质:", which pins down that the default selection is initialised on open.